The device monitor dialog in DaliApplication crashes or misbehaves while it scans and updates devices on the SYROVIO coupler and the DALI 2 coupler. When the scan or the update starts, the status label is supposed to change to "Scan devices coupler SYROVIO", "Update devices coupler SYROVIO", "Scan devices coupler DALI 2" or "Update devices". This fails because the code that sets the label does not run on the UI thread. The status text should show reliably, with no cross-thread exceptions, so users can follow what the dialog is doing during a long device operation.

In this form, labelControl_Info.Text is set directly inside the scan and update routines for both coupler types. The surrounding code clears data when flagClearData is set, builds temporary containers such as tempInputChannelContainer and tempControlInstanceContainer, and starts change actions whose result handlers continue the chain. The comment beside AddChangeItemContainer says that a result handler, not the code that follows, carries the work forward. So these routines are probably also entered from callbacks like DlgEventMonitor_ChangeResult_Syrovio, which run on a worker thread. Touching a WinForms control from there raises a cross-thread exception, or at best gives undefined behaviour.

The smallest fix is to marshal each of the four label assignments onto the UI thread with this.Invoke and a MethodInvoker lambda. I prefer a synchronous Invoke over BeginInvoke so the label is updated before InitChangeAction and StartChangeAction run, which keeps the order the user sees unchanged. I'm not reworking the methods to check InvokeRequired or moving the whole routine onto the UI thread. Scanning and sending to devices should stay off the UI thread. Invoke also works when the caller is already on the UI thread, because it runs the delegate directly.

There are edge cases to watch. Invoke throws if the form's handle has not been created yet or the form has been disposed. If the dialog can close while a change action is still running, that path needs a look. Invoke can also deadlock if the UI thread is blocked waiting on this worker, so I should check that nothing on the UI side waits synchronously for these routines. Other control updates in the same file, such as progress or button states, probably need the same treatment and should be checked. A test should run both couplers' scan and update from a background callback, confirm that no InvalidOperationException occurs, and confirm that the label shows each status text in order.